Some names in the note attachment window's code are leftovers that say little or mislead. The Save menu's click handler carries a designer-style "_1" suffix. The page count used to set the print range is called "max". The result of the clear-confirmation dialog is called "aResult". Anyone reading or maintaining this code has to stop and work out what these mean. The wanted outcome is clearer names only, with no change to what Save, Print or Clear do for the user.

Today the Save menu item is wired to menuSave_Click_1, which just calls SaveFile. The "_1" suffix looks like a designer leftover and hints at a duplicate handler that probably does not exist. I'll rename it to menuSave_Click. The event hookup in the initialization code has to change in the same step, because the name is referenced only there and in the method declaration. Before compiling, I should check the rest of the project for any other reference to the old name.

In the print path, the value from PageCountPrintController.GetPageCount is stored in a local called max. It then sets ToPage and MaximumPage. Calling it pageCount says what it actually holds. Otherwise the reader could take it for a limit related to MaximumPage. The surrounding steps stay the same: the print range is reset to AllPages before counting, and FromPage and MinimumPage are set to 1. In Clear, aResult becomes result, and the OK check and the richText.Clear call stay as they are.

I'm keeping this to plain renames and not restructuring anything, such as folding the page-count setup into a helper. That keeps the change easy to review and leaves behavior alone. A related cleanup in the main form renames locals along the same lines, so the codebase stays consistent. No logic changes, so a test only needs to confirm the build succeeds, that clicking Save still runs SaveFile, that the print dialog still offers pages 1 through the counted total, and that Clear still asks for confirmation before clearing.